When a comparison criterion has a null right side, the generated SQL always becomes "left IS NULL", whatever the operator. So a not-equal-to-null filter returns exactly the rows it should exclude, and an ordering comparison such as less-than against null suddenly matches null rows. Not-equal against null should produce an IS NOT NULL test. Ordering operators against null should stay a plain comparison that matches no row, the same as in-memory evaluation.

Right now, in CompareExpression.BuildExpression, any null RightExpression (either a missing node or one whose IsNull is true) short-circuits into "(left IS NULL)". Op is ignored completely. That is fine for equality, because "= NULL" never matches in SQL. For not-equal it inverts the meaning. For < and > it makes SQL disagree with CheckItem, which evaluates these in memory, and a comparison with NULL there probably matches nothing. The fix is to keep the null branch but pick the operator text by Op. EqualityOperator becomes IsOperator. NonEualityOperator (the constant is spelled that way, so I use that name as it is) becomes IsOperator followed by a space and NotOperator. Every other operator falls through unchanged, which renders "left < null". I considered turning ordering-with-null into a constant false predicate. Keeping Op is simpler, though, and SQL's own three-valued logic already gives "no row", so the SQL and in-memory paths stay consistent without extra constants. The class summary and the inline comment need to be updated so they stop claiming that every operator becomes IS NULL.

A test should pin both behaviours against the rendered strings. LessThen with a null value should render "([Units].[Position] < null)". NotEqual against a null-valued right node should render "([Units].[Position] is not null)". Using an Add node with a null object covers the IsNull path as well as a literal null. Equality should still give "is null".